The completion callbacks in DataServicesSoapClient read and raise event handler fields with two-letter names such as cy, cz, da and dg. From the name alone nobody can tell which operation's completion event a field holds, so a wrong pairing between a callback and its field is easy to miss in review. The client's partial class files are moving these fields to names that say which operation they belong to. The callbacks in this file still use the old names and need to follow, so the class keeps compiling and every operation still raises its own completion event.

Each completion callback here has the same shape. OnLoadFolderItemsCompleted, OnLoadCompleted, OnInsertRecordCompleted, OnUpdateRecordCompleted, OnDeleteRecordsCompleted, OnDeleteRecordsInAnotherFarmCompleted, OnDeleteRecordCompleted, OnUpdateBatchCompleted and OnUploadInDocumentLibraryCompleted each check a private EventHandler field for null. If it is set, the callback casts the state to ClientBase's InvokeAsyncCompletedEventArgs and invokes the handler with a typed event args object built from Results, Error, Cancelled and UserState. The fields are cy, cz, da, db, dc, dd, de, df and dg, and their names carry no meaning. The only way to confirm that OnUpdateBatchCompleted fires the UpdateBatch handler is to look up the type of df in the declarations.

The declarations are in another part of the partial class, and they are being renamed there to operation-based names. cy becomes loadFolderItemsCompleted, and so on through dg, which becomes uploadInDocumentLibraryCompleted. Because these callbacks refer to the fields by name, they stop compiling the moment the declarations change. The references here have to move in the same change.

I am keeping the edit to renaming the identifiers. Each callback still does the null check and raises the handler with exactly the same arguments, and no logic changes. I considered making the callbacks thread-safe along the way by copying the field to a local before the null check. That would change behaviour and mix a second concern into a rename, so it belongs in its own change if it is wanted at all. The same goes for moving the invocation to the ?.Invoke form.

The main risk is pairing a callback with the wrong field. Since each field is a typed EventHandler<T>, a field whose T differs from the args type the callback constructs will fail to compile. That catches most mistakes for free. It does not catch a field used for the null check that differs from the one invoked, so in each method I check that the same new name appears in both places. The order of the old names, cy through dg, matches the order of the new declarations. That makes the mapping straightforward, but I still confirm each one against the declared type.

Beyond these callbacks, the other partial files are renaming their own references for the other fields, ct through cx and dh onward. I should also search the project for any remaining use of the short names. The public event accessors that add and remove handlers on these fields probably reference them too and need the same rename. Anything that reaches these private fields by reflection would break quietly, so that search needs a look as well.

A test should start each async operation, for example LoadFolderItemsAsync or UpdateBatchAsync, with a handler attached to its public completion event. It should then assert that exactly that handler fires, with the expected UserState and Error passed through. It should also confirm that a completion with no subscriber does nothing and does not throw. For a rename, a clean build plus a check that each operation reaches its own event is the important guarantee.